EdgeValues does not yet provide the snapshot-to-lengths operation the edge interface now declares, and its GetSide gives only one side's length, while the box layout that reads it expects the extent across that side's axis. EdgeValues should fit the interface and agree with that layout.

Today EdgeValues.GetSide returns this[side], the length of a single side, and its comment calls it the layout code's name for the indexer. The edge interface documents GetSize, by way of EdgeValues' GetSize, as the side's length plus its opposite's, and the box layout that calls GetSide wants that extent. So I route GetSide through GetSize and rewrite its comment to match. The interface also gains ToValues, a snapshot that does not see later changes to its sources. For EdgeValues the simplest correct answer is Clone(), which gives a separate copy. Returning this would let callers see later mutation.

The cell layout also calls Create with a Direction under the name n35E0, and GetSize under n35D3. The names are unclear, but the calls have to resolve, so I add thin forwarders to the existing methods rather than duplicate the logic. Get stays as it is. Tests should check that GetSide(Left) equals left plus right, that GetSide and n35D3 agree with GetSize for every side, and that mutating the source after ToValues leaves the snapshot unchanged.